The trade group's Cost Rate Currency is exposed as a number. A currency code such as "EUR" cannot be read or set through it. Showing a trade group whose currency field holds a code does not give that code back. The getter and setter should carry the currency code as text so callers see the real value.

Right now getCostRateCurrency casts the primal member to double using TypeCode.Double, and setCostRateCurrency takes a double. A comment insists this type must stay, but a currency code like "EUR" is not a number. The value can't round-trip as a double, so a shown trade group can't report its currency. Elsewhere in the codebase primal string members use TypeCode.String with a string cast, and CostRate nearby is the actual numeric field. I'll switch both accessors to string and TypeCode.String and drop the misleading comment. I'm not rewriting getPrimalMember or adding a conversion layer.

Because the setter's parameter type changes, any caller passing a double will stop compiling, so I should check for callers. The has-accessor works from the member index, so it shouldn't care about the type. The trade group show test should give the row a "ccur" value of "EUR" and assert that getCostRateCurrency returns "EUR" next to the other fields.